Game table roots unregister their ClientEventCode handlers by casting the code to ENG_KEY and calling RemoveMessageListener, even though the code isn't really an ENG_KEY. Unregistration should use the plain integer event-id path, the same way these events are dispatched, so teardown doesn't depend on a misleading enum cast.

Today GlobalEventNotify's real removal logic lives in RemoveMessageListener, which takes an ENG_KEY and looks up mListeners by its int value. The int-based RemoveEventListener, tucked in a "game tables" region, just casts back to ENG_KEY and forwards. So in OnDisable here, and in the other game roots, ClientEventCode values get forced through ENG_KEY to reach a dictionary keyed by int. That cast is a fiction: these codes are ints, and DispatchEvent already takes an int eventId. The comment in UIGame4Root claiming each ENG_KEY is its event code papers over this.

I'll make RemoveEventListener(int) hold the real logic and turn RemoveMessageListener into a thin wrapper. That mirrors AddMessageListener, which already forwards to AddEventListener. I'm keeping the ENG_KEY overload because callers that actually own ENG_KEY values may still need it, which I should check. Next, every game root that removes ClientEventCode handlers switches to the int call; the others I know of are RootForPointGame, UIGame4Root, UIGame25Root and both Game17 variants. A test should register a handler under a ClientEventCode, remove it through the int path, and confirm DispatchEvent no longer calls it. A second check should confirm RemoveMessageListener still removes ENG_KEY listeners.